The alarm acknowledge/history test in the drive tests does not exercise the real fault lifecycle. It plants the fault code straight into a history slot of r947 rather than the active slot, so it never checks that acknowledging a fault moves it into the history. The clear-history click on the history page can also fail silently if the button is not ready yet. The test should raise a genuine active fault, confirm that acknowledging it shifts it into the history, and fail if the history-clearing click does not happen.

Right now the test writes r2139=0x8 and r947[8]=7900, then checks OperatingMode reports Fault. Index 8 of r947 is the start of the history region, not the active fault slot, so the fault that gets acknowledged through CyvetraV90AlarmsUserCTL is never really active in the drive parameters. The later check that drive[2, 947, 8] is 0 after clicking button1 on CyvetraV90AlarmsHistoryUserCTL therefore only proves that clearing wipes a value I placed by hand. It says nothing about whether acknowledgement moves the fault into the history. There is also the weakness that the scripted Run just continues when a control is missing, so a click on an unready button1 would go unnoticed.

I will inject the fault at r947[0] instead. After the acknowledge click, and next to the existing check that r3981 is back to 0, I will assert that slot 0 now reads 0 and slot 8 reads 7900. That pins down the handover from the active slot into the history. The simulated drive probably already does this on acknowledge, and this assertion will show it. Leaving the setup at index 8 and only adding the new assertion would not test anything new, which is why the injected index itself has to change.

For the history page, I will put a wait on button1 before taking the screenshot. I will also wrap the whole Run in Assert.DoesNotContain for "button1: not available", so a missing button fails the test instead of quietly skipping the clear. The existing closing assertions stay as they are. The one on r947[8] now becomes meaningful, because the value it checks was put there by the acknowledge path rather than by hand.